The KML reader misreads perfectly valid files. When a LineString or a Polygon ring lists plain longitude,latitude pairs with no altitude, the coordinates come out shuffled or the import crashes, because every point is assumed to have three values. On machines whose regional settings use a comma as the decimal separator, numbers are parsed wrongly. A Polygon with several holes keeps only its first hole. Reading the per-thread error range can also fail when other threads update it at the same time. Imports should give correct geometry whatever the locale or thread usage.

Today the KML import splits each coordinates element on one set of characters that includes whitespace and commas, giving one flat run of numbers. It then walks that run three at a time and reads index i, i+1 and i+2. The check that is meant to guard z is `steps.Length >= 3`, but it tests the length of the whole run, not of the current tuple. So for a 2D ring such as "x1,y1 x2,y2 x3,y3" the loop reads x2 as z, then starts the next point at y2, and the values drift out of line. It can also step past the end of the array. KML allows altitude to be left out, and the existing Chinese comment already says it sometimes is, so this is a real input and not a corner case.

The fix I want follows the KML grammar itself. Whitespace separates tuples and commas separate the values inside a tuple. I keep `delimiterChars` for splitting within a tuple and add a second delimiter set that has only the whitespace characters, which I use to split the element into tuples first. For each tuple I read steps[0] and steps[1], and z only when that tuple has three or more parts. Each tuple then stands alone, so a file that mixes 2D and 3D tuples also works. I do this in the LineString loop, the outerBoundaryIs loop and the innerBoundaryIs loop. The Point branch already works per element, so there I only change how the numbers are parsed. I also rewrite the comments that claimed every tuple is x,y,z, because they no longer describe what the code does.

Every `Convert.ToDouble` call here uses the current thread culture. Under a culture such as de-DE, "121.5" is parsed wrongly or throws. KML always uses a dot, so I pass `CultureInfo.InvariantCulture` at every parse site in these blocks.

For holes, the current code picks the inner ring with the child indexer, which returns only the first matching `innerBoundaryIs`. A Polygon can have any number of them. I switch to `SelectNodes("KML:innerBoundaryIs/KML:LinearRing/KML:coordinates", nsmgr)` and loop, so each ring becomes its own GeoPolygon, and I update the comment to match. The outer ring keeps its indexer lookup, since there is only one. The new XPath depends on the document's namespace matching `namespaceUri`, which is the same assumption the existing Point and LineString queries already make. Whatever code after this loop collects the hole polygons still needs a look, to confirm it handles more than one.

The thread error range getter calls TryGetValue on a shared dictionary with no lock. If the setter writes at the same moment, the read can fail or return garbage. I wrap the read in `lock (ThreadErrorRangeMap)`. The setter probably already locks on the same object, and I need to check that, because a lock only on the getter does not help.

Edge cases: RemoveEmptyEntries drops blank runs and trailing newlines. A tuple with fewer than two values will still throw on steps[1]. Writing "x, y" with a space after the comma breaks the tuple split, but the KML spec does not allow spaces inside a tuple. Tests should cover a 2D LineString and a 2D ring, mixed 2D and 3D tuples, parsing under a comma-decimal culture, and a Polygon with two holes that yields two inner rings. A concurrent read/write check on the error range would also help.